The coins popup's setup takes an end callback that it stores and runs when the popup closes, yet no caller ever supplies one. This dead hook clutters the popup and implies a contract nobody uses. It should go away, while every existing caller keeps compiling and the popup's close behaviour stays exactly the same.

Today PrepareFor stores _endAction in the endAction field. On close, after the optional GameControl.instance.StartAnim(), it invokes the callback if it is non-null, and only then does the level-rewards step run. The callers appear to pass null in that slot, which I still want to confirm with a search. If that holds, the branch never fires, and removing the field and the invocation changes nothing at runtime. Start-anim and the level-rewards continuation keep their order.

I don't want to drop the parameter outright. _avoidBackground sits after it, so any caller passing arguments by position would shift. A caller passing null where a bool is now expected would fail to compile, and a reordered call could bind the wrong value. So I keep the slot as an unread System.Action placeholder named like the existing unused _p4, and I note in the doc comment that nothing reads it. Callers need no edits.

A test should close the popup with and without startAnim and check that the animation and the level-rewards continuation still happen as before.